When debtors are chosen in the debtors' SMS window (frmSMSBedehkaran) and "ارسال پیامک" is confirmed, each chosen debtor should get a queued message under that debtor's account, with their name and mobile number. That message should then appear in the main window's pending-messages list. Nothing checks this path from start to finish today, so a fault in it could go unnoticed. Such a fault would silently drop reminders to people who owe money. The wanted outcome is an automated test that proves these messages reach the pending list with the right names and numbers.

The debtors' SMS window lists debtors in its grid "dgv", with an "Entekhab" column for selection. Its "ارسال پیامک" button sits in "pnlButtons" and asks for a yes/no confirmation. The main window, frmMain_Simple, has a "btnMsgShow" button that brings up "dgvMsgPendingList", whose rows carry "CName" and "Mobile". The two screens meet only through the message queue, and I want a test that covers both ends.

For data, I will insert two customers into Moshtari under parent '117' with distinct IDs and mobiles. I give each one a hesab through Globals.mdah.SaveHesab with a recognisable name, so the listed name is predictable. I also save a credit-sale voucher that debits the customer 90000 against 117, which makes each of them a real debtor and lets them appear in the form's grid. I tick only the rows whose ID starts with "11723", so other debtors in the shared test database stay out of the run. For the same reason, the assertions use Contains on "name:mobile" strings rather than an exact count.

The send method matters. I set MyDataAccess.SMS.SMSSettings.SMS_SendMethod to "modem" the way the settings page saves it, because the form probably queues messages for that method rather than sending them directly. The setting is cached, so I reset MyDataAccess.SMS._SMSSettings to null in a finally block. That keeps the change from leaking into other tests. The form is disposed through using, and Dialogs.During answers the confirmation with yes.

On the main-window side, I follow the pattern the neighbouring tests already use. Showing the window must raise no dialogs, so I assert that as empty. Then I click btnMsgShow and read the rows through DataBoundItem as DataRowView. A finally block hides the window and clears Globals.MainForm. The test pins down three things: both chosen debtors land in the pending list, each under the name saved for their account, and each with its own mobile number rather than a swapped or missing one.